Several flight tests open a file in GARVEVEL_APP by repeating the same three steps. They write the lines to disk, queue the full path on the fake dialogs, then check RadioButton_OPEN. This duplication makes the tests noisy and easy to get subtly wrong. Opening a file should be a single, shared test step.

Today every test that needs a loaded flight repeats the whole ritual inline. It calls File.WriteAllLines to some name such as "short.txt" or "flight.txt". It enqueues Path.GetFullPath of that name on dialogs.FileNames. It sets app.RadioButton_OPEN.Checked to True, so OPEN FILE takes the queued name from its dialog. Besides the file name, only the lines differ between call sites, so they are the only thing the test should have to state. I'll add a helper to the Driver module, next to LogLines, that takes the app, the dialogs and the lines, and always writes to one fixed file name. Each test runs the steps in order, so sharing a name is probably fine, but that is worth confirming against how WithApp isolates its working directory.

The callers in FlightTests switch to the helper. That includes the short-record case, which concatenates an extra line onto Flights.Saved. Behaviour should not change. The existing asserts, such as the "CAN NOT OPEN THE FILE." prefix and the empty TextBox_INPUT, keep pinning what opening does. Other test files may carry the same pattern and should be checked too.